The jig software builds every log, dust, temporary and sequence path with hard-coded backslash separators. That only works on Windows. On any other platform the backslash is an ordinary filename character, so instead of nested folders like LogPath/Tmp/<run> or LogPath/Pass/<date> you get single oddly named entries, and StepNoMaster.csv is never found. Paths should resolve to the same nested layout on every platform and keep working on Windows. The main and sub retry calls also need to pass their RetryNum value as the retry count they are meant to be.

Today this file builds every path by concatenating strings with backslashes. StepNoMaster appends two backslash characters before "StepNoMaster.csv", and a comment notes that Windows tolerates the doubled separator. The dust-cleanup routine builds LogPath + "\Dust\" and LogPath + "\Tmp\", then moves files and folders into saveDust + "\" + name. The run-start code sets TmpLogFolder.Data to LogPath + "\Tmp\" + the folder name. The final save routine appends "\Pass\" or "\Fail\" depending on NowStatus.State, then adds the date segment from tmp[tmp.Length - 2] with a trailing backslash. On a non-Windows runtime, Directory.CreateDirectory and File.Move take each of these strings as one flat name with backslashes in it, so the intended folder tree never appears.

Windows accepts a forward slash as a separator, and other platforms require it. So the smallest fix that works everywhere is to swap each backslash literal for "/" and keep the concatenation as it is. Path.Combine would be the obvious alternative, and the NwLog pid path already uses it. But several of these strings depend on a trailing separator: dust and startPath end in one, savePath gets one after every step, and the GetLsiThermalDiagLog Directory comment says its trailing separator is needed because Save joins folder and file by plain concatenation. Path.Combine does not add a trailing separator. Switching to it would mean changing every caller that appends a file name, and that risks producing paths with no separator at all. A one-for-one character swap keeps every path the same shape. I also collapse the doubled separator in StepNoMaster to a single "/", since there is no reason to keep the double.

The same pattern runs through the log classes. The TotalCount, DInfoLog, media, DataLog, HvtDataLog, TraceabilityDataLog, GetLsiThermalDiagLog and NwLog name classes all build Directory or LogOpenDirectory strings with backslashes. NwLog also has "tmp\NwLog-pid.txt" and the SavedTempPath prefix. All of them have to change together. Otherwise TmpLogFolder would use forward slashes while a subfolder under it still used a backslash. Some of those files also need their using directives and base-constructor calls tidied up so they compile.

There is also the retry wrapper. Both the main and sub calls currently pass (uint)RetryNum.Main or RetryNum.Sub as the named argument intervalTime. That means a retry count is probably being used as a delay, and the real count is left at its default. The comment next to the main call says a value of 0 makes the first failure end the main, which reads as a count. I will pass exception: null and retryCount: (uint)RetryNum.X. I still need to confirm the helper's exact parameter list and what a null exception means to it before I rely on this.

Edge cases: LogPath and LogFileOpenPath come from settings and may still hold backslashes on Windows installs. Mixed separators are fine there, but a Windows-style configured value will still break elsewhere, so that needs checking. The tmp array indexed at Length - 2 in the save routine comes from splitting something. If that split uses a backslash, it will now pick the wrong segment, and I need to look at it. The note that any other state leaves savePath as LogPath with only the date folder added still holds. Directory.Exists checks look up the exact path they are given, so they stay consistent as long as every producer uses the same separator.

A test should set LogPath to a temporary directory and run the dust move, the TmpLogFolder creation and the Pass/Fail save. It should assert that real nested directories exist at LogPath/Dust/<name>, LogPath/Tmp/<name> and LogPath/Pass/<date>, and that no file or folder name contains a backslash. It should also check that StepNoMaster resolves to an existing CSV. Finally, it should check that the main retry stops after RetryNum.Main attempts rather than waiting that long.